When loading the S3 bucket tree fails in the background, for example because the service cannot be reached, an exception escapes on a thread-pool thread and the whole program terminates. The failure should instead be reported to the user in a message box, and the application should keep running.

The thread-pool entry point UpdateNode(object) turns its state into a TreeNode, or null for the account root, and calls the typed overload directly. Nothing catches an exception from that call. Any network or service error thrown while loading therefore ends up unhandled on a pool thread, which kills the process. I'll wrap the call in a try/catch. In the catch I marshal a MessageBox.Show of the exception's message back to the UI thread with BeginInvoke, through a new delegate type that matches MessageBox.Show(string). I choose BeginInvoke over Invoke so the pool thread doesn't block on a modal dialog.

If the control is already disposed, or has no handle yet, BeginInvoke itself would throw. So I check IsHandleCreated and !IsDisposed and drop the error silently in that case. A test should point the service URL at an unreachable address and open a form. It then confirms that the error dialog appears and can be dismissed, and that the process survives. The existing dialog-answering helper probably needs to find its OK button by its text rather than by its DialogResult.